When a finished async load in RMS hands its slot to the next waiting entry, the in-flight async load count is left one too low. The concurrency limit then drifts, and the count may even go below zero. Each started load, whether queued or direct, should be counted while it runs.

CheckAsyncLoad runs when an async load finishes. It probably lowers asyncLoadCount earlier in the method, above this part. If asyncWaitingLoad has entries, it starts the first one through CoroutineMgr.StartCoroutineEx, with mRMSData.LoadAsync and CheckAsyncLoad chained as the callback, and then removes that entry. The comment says the count is deliberately not raised, so the slot "passes straight" to the queued load. That reasoning is wrong. The queued load will later call CheckAsyncLoad itself, and if that call decrements again, each queued load gives back one slot it never took. The count drifts low, more loads run at once than the limit allows, and the count can go negative.

The simplest fix is to increment asyncLoadCount right before starting the queued load, so every start is paired with the decrement at its completion. I'll rewrite the comment to match. I still need to confirm where the decrement happens, and that the direct-start path increments the same way. A test should fill the limit, queue several extra loads, let them all finish, and then check that the count returns to zero and never goes above the limit at any point.